Several UI flows in the game tests (achievements, roulette, notice, code exchange in settings, gift-box help, the in-app shop and the rate prompt) call controller methods such as OnMidStarClick, GetReward, OnReward, OnClose or OnRateClick directly, or invoke a button's onClick by hand. So the tests pass even when the scene's buttons are not hooked up, and some controls are never tested at all. The tests should instead tap the on-screen objects a player would tap. They should also cover:

- the close buttons
- dismissing the achievement popup with a tap
- the roulette lever not spinning on a bare tap
- the roulette shop button opening the diamond page
- switching between the shop's coin and diamond pages

Today these tests skip the UI. In the roulette tests they call roulette.OnMidStarClick, GetReward and RefreshPayReward on the controller. The notice test calls notice.OnReward with the btn_reward object. EnterCode sets the InputField text and then calls settings.OnExchangeClick. The shop calls OnPageClick with a cast CurrencyType. Elsewhere the tests use GetComponent<Button>().onClick.Invoke(). Because of this, nothing checks that the test host's scene builders attach those handlers to the right objects, or that the objects carry a Button at all. The wiring is the part a player actually depends on, and it has no coverage.

I will route every such step through TestGame.Click, either on a GameObject or on a scene name plus a child path. I prefer that to keeping onClick.Invoke. Invoke only proves a listener list exists. A click through the test helper probably resolves the Button from the object the player would touch, so it also catches a listener sitting on the wrong child. For the rate prompt and the notice I drop the controller reference where it is no longer needed and keep only the WaitFor, so the test waits for the scene without reaching into it.

This only works if the scene builders provide the wiring:

- Achievement scene: BtnClose needs a listener for OnClose.
- Roulette: RewardMask needs an Image and a Button bound to GetReward. Cost goes to OnMidStarClick and RefreshButton to RefreshPayReward. The new IapButton and CloseButton go to OnIapButtonClick and OnCloseClick.
- Notice: btn_reward passes itself to OnReward so its Diamond can fly off, and btn_ok goes to OnClose.
- RateUs: it needs its own builder, registered in the scene table.
- Achievement popup: it needs an Image-backed Button that calls Hide.

The gift-box help closes by a tap on its Mask, so I will click that path and not call OnCloseClick.

Two cases need care.

The lever test sends PointerDown and PointerUp to the JoystickDragController with no drag in between, then expects roulette.Idle to stay true. That only holds if the SpinBar starts where the controller returns it on release. So the builder places the SpinBar's anchoredPosition at (292, 80.5), and a release there is not a pull.

For code exchange, real typing ends with onEndEdit. EnterCode therefore sets the text and fires onEndEdit with the code before tapping btn_exchange. The controller probably reads or validates the code at that point, and skipping the event would hide a dependency on it.

The existing assertions stay in place. The notice reward is still tapped twice and must grant the 3 diamonds only once. The diamond-poor star tap must still leave the wheel idle with 4 diamonds, and after the top-up a spin must leave 15.

The new coverage needs a few more checks:

- A tap hides the achievement popup.
- Each scene's close button actually closes it. I will use RunUntil with a 5-second limit so closing animations can finish.
- The roulette IapButton opens IAPScene with a "Currency" parameter of CurrencyType.Diamond.
- In the shop, BtnCoins shows the jinbi page and turns BtnCoinsOn active, and BtnDiamonds brings back the zuanshi page.
- The rate prompt's contact and close buttons work through taps.
- The MessageBox yes button is tapped too, not invoked.

Together these make the tests fail whenever a control exists on the controller but is not reachable on screen.